The web pages still use the old permission names, such as SetResponsibility and TakeResponsibility. The permission enum has been renamed across the management layer, so these references no longer match it. The responsibility page needs to check the renamed permissions so it builds and gates set and take access as it did before.

The responsibility page checks Authorization.HasPermission twice in its first-load branch, which runs when the page is not a postback and ProjectName is set. It checks Permission.SetResponsibility and Permission.TakeResponsibility. The set panel shows when the user can set, and the take panel shows only for users who cannot set. The page's required-permissions property returns both values, and either one is enough. The Permission enum has been renamed across the web project, with names like ModifyProjectAccess, AssignRoles, CreateUsers and StartProjects. The responsibility entries are probably now SetUserResponsibleForFailedProject and TakeResponsibilityForFailedProject, so the old names here won't resolve.

I'm doing a straight rename rather than rethinking the logic. The set-implies-take visibility rule and the any-of semantics stay as they are. Other pages need the same sweep, and the enum's final member names still need a look. A test should confirm that a user with only the take permission sees just the take panel, a set-permitted user sees just the set panel, and a user with neither is refused.